Sound effects from in-game audio objects are far too loud, or clip at full volume, once the volume setting is stored on a 0–100 scale instead of 0–1. These objects should play at the volume the player picks, matching the rest of the game's audio.

AudioObject assigns MonoSingleton<VolumeManager>.instance.gameVolume straight to audio.volume. It does this once at startup and again in Update, whenever the game-speed check on _gameManagePanel finds currentGameSpeed at 0.5 or above. Below 0.5 it mutes the source. The volume manager now appears to expose gameVolume as a percentage. Unity's AudioSource.volume works on a 0–1 range and clamps higher values, so any setting above 1 plays at full volume. The fix is to scale by 0.01 at both assignment sites. That keeps the percentage in the manager for the UI and leaves each consumer to convert.

A shared helper on VolumeManager that returns the normalized value would avoid repeating the factor. But other consumers are changing alongside this one, and I have not checked whether they all convert the same way, so I am keeping the conversion local and consistent for now. The muting path below 0.5 speed stays at zero. A test should pin that gameVolume 100 gives audio.volume 1, 50 gives 0.5, and the value is restored correctly after the speed rises back to 0.5 or above.